Skills should each grow with a helper stat, and that stat should appear in the skill's display using the character sheet's stat icons. Today only a few skills (Music, Barter, Brew) get a helper stat, added ad hoc in scattered places. The skill panel's fill icon isn't tied to the stats panel, so the icons a skill's helper stats need aren't wired in.

At present the scene setup patches helper stats onto individual skills one at a time: Music gets totalSPI, Barter and Brew get totalMND if they have none, and a combat test adds totalMND to Survival by hand. Every other skill has no helper stat. Once every skill carries one from its starting data, which the data wiring now does, the UI has to be able to show them. The skill display reuses the character sheet's stat icons, and those live in the StatsPanel, whose first part is the row of six (STR, AGI, MND, SPI, RES, SPD).

In this file I wire the icons. I locate StatsPanel and its StatIcons child, register the six icons with Children, and reparent ui.fillIcon into the panel. I only do this when fillIcon still sits directly under ui.transform. That guard keeps the setup idempotent, so a second run doesn't move it again. The per-skill patches and the test's manual Add go away. A test should pin down that each default skill has exactly its one helper stat, and that the fill icon ends up under StatsPanel next to six stat icons.